The batch mode screen (frmBatchModus) does not fit the rest of the back office GUI. It sits in its own namespace, so callers in HisGui.BackOffice reach it through a different type, and the new program start cannot open it as one of its screens. Its log entries are also written under the generic INFO log type. Because of this, a batch run's messages get mixed with unrelated information entries, and the back office log search cannot pick them out. The screen should live with the other back office screens, and every log line of a batch run should be filed under the log type for automatic batch runs.

frmBatchModus is declared in SydeNix.BackOffice, and so is its designer partial. The screens around it are in HisGui.BackOffice, and the new program start that opens "BATCH" through frmBatchModus imports HisGui.BackOffice. The code that books goods-movement errors still creates HISControl.frmBatchModus, so that caller is tied to another type. I am moving both partials of frmBatchModus into HisGui.BackOffice. Then the caller can write plain frmBatchModus and the program start resolves it without a qualifier. frmBackOfficeSettings_Edit has the same namespace problem and gets the same move.

The form writes a log line through Misc.schreibeProtokollDatei at each step of a run. It logs the start. It logs when the auto-mode user cannot be logged on, when the job file named in m_strAutoModusDatei is missing, and when the checks fail. It logs each job as it starts and each job it skips, and it logs errors, success and warnings. It logs the returned text, indented 21 spaces so it lines up under the message column. After each job it writes a closing line and an empty separator line, and it logs how the run ends (DBGetText 117/10/22 to 24). Every one of these calls passes BackOfficeProtokollTyp.INFO. The back office reader takes the log type from the first four characters of the file name, so the type most likely decides which file an entry goes into. That would explain why batch output ends up among general information entries, and why a search for batch runs finds nothing.

The fix is to pass BackOfficeProtokollTyp.AutoBatchLauf in all of these calls. I am keeping everything else the same: m_dtProtokollDatumZeit, the "00" code, the empty second field and the message text are unchanged. One option would be to keep INFO for the separator line and the indented return text, since they carry no message of their own. I am not doing that. If those two lines used a different type from the message above them, they would probably land in a different file. The result would be a return text with no heading and a separator that separates nothing. A run's output has to stay together, so every call in the form gets the same type. I also considered adding a per-form helper that fills in the type. That would be tidier, but it touches more code than this fix needs, so I am staying with the direct calls.

The enum is being cleaned up in the same step. Other callers are switching to the new member names, such as ImportMDE, VerbuchungKasseWE, VerbuchungKasseWV and UNBEKANNT. I still need to check whether INFO is kept at all. If it is not, any leftover INFO in this form would fail to compile, so I am replacing every occurrence and not just the obvious ones. I also need to check that AutoBatchLauf maps to its own file prefix in schreibeProtokollDatei and in the reader. Otherwise the entries would be written but never shown.

Other places need attention too. Any `using SydeNix.BackOffice` or fully qualified reference elsewhere in the project has to follow the move. I should also search for remaining uses of HISControl.frmBatchModus, because two classes with the same name could make an unqualified reference ambiguous. The resource and designer files need to match the new namespace so the form still loads its resources.

A test should start a batch run with logging switched on. It should check that every entry is written under the batch-run log type, including the start line, the per-job lines, the indented return text and the empty separator. It should also check that the text and timestamp format are unchanged. A second check should confirm that the program start's "BATCH" screen and the error-booking caller both create HisGui.BackOffice.frmBatchModus.